The zero line in the DOM strength panel is drawn at the wrong height. On the bid/ask/net lines' scale it does not sit where those values cross zero, so readers misjudge whether net strength is positive or negative. It should line up with the lines' zero.

In the strategy, the range is padded by a margin on both sides. Then scale is computed as maxStrength / range, and zeroY is set to chartBt minus scale times chartH. That is the share of the padded range above zero, but it is measured upward from the bottom. It should be the share below zero. With min -100 and max 300, the line ends up about 70 px up when it belongs about 29 px up. The fix is to use -minStrength / range. The existing comment's worked example also needs rewriting to match. When the data is lopsided, the two shares differ a lot and the error is large. They agree only when the padded range is symmetric about zero, which probably hid the bug.

In the render test, NET is 98 - 10 × bar, so it crosses zero between bars 9 and 10. The test should find the single zero-line record by its colour, FromArgb(80,128,128,128). It should take the tenth net segment, picked by its line colour, and assert that the zero line's Y falls within that segment's vertical bounds. I allow one extra pixel for integer rounding.